The keep-alive setup on the receive socket uses a confusingly named output buffer, aWithOutTimerDefineer, and a redundant (int) cast. Please tidy this so the code reads clearly and says what the buffer is for. Keep-alive behaviour must stay exactly the same.

At the moment the socket's keep-alive is enabled through m_oReceiveSocket.IOControl with IOControlCode.KeepAliveValues. The input bytes come from GetKeepAliveTimeValue(m_nKeepAliveTime, m_nKeepAliveInterval). The output buffer is a four-byte array from BitConverter.GetBytes((int)0). The comment above it already explains that the control writes no data back. The variable's name, aWithOutTimerDefineer, tells the reader nothing about that, and its meaning is unclear. The (int) cast does nothing, because the literal 0 is already an int and resolves to the same overload.

I'm renaming the buffer to aOutValue, which matches its role as the output argument, and dropping the cast. Buffer size, contents and the IOControl call all stay the same, so keep-alive works as before. The variable is local, so nothing outside this block needs to change. No new test is needed beyond what already covers connecting with keep-alive enabled.